Deleting label names fails with a NullReferenceException when a record has no auto labels stored. The old value is null in that case. The deletion should work on such records and treat them as having no previous auto labels, so the label cleanup finishes instead of crashing.

Right now the code reads rec.AutoLabels into OldAutoLables and calls Split(';') on it directly, then filters out empty entries, trims the rest and collects them into oldAutoLablesarr. That list then has any names in ltLabelNames removed, so the next rule recompute does not treat deleted names as previous auto labels. If AutoLabels was never set, it is probably null, and Split throws before any filtering runs. That stops the whole deletion for that record.

The smallest fix is to guard at the point where the list is built. When OldAutoLables is null or empty, start with an empty list; otherwise keep the existing split, filter and trim. An empty string already produced an empty list through the Where filter, so string.IsNullOrEmpty covers null without changing that case. A test should run the deletion on a record with null AutoLabels and on one with populated labels, and check that the deleted names are gone from the result. Code further down that writes the list back, and any other reads of AutoLabels, probably deserve a look for the same null assumption.